The colour gradient keyframe editor only behaves when its time range starts at 0. With a non-zero minimum, pegs sit in the wrong place, clicks map to the wrong times and the gradient is drawn stretched. Loading keyframes that contain midpoints also goes wrong: midpoints land at the wrong fraction and the key after a midpoint is dropped. Min/max mode in HSB mode can throw while drawing. The control also leaks GDI objects on every redraw. Gradients must load, edit and draw correctly for any range, without errors or growing resource use.

Every conversion between time and pixels assumes the range starts at 0. When a peg is placed, its left offset is m_Time divided by the range width and scaled by PanelWorkspace.Width, with no subtraction of m_XRange.x. The pixel-to-time helpers behind AddColorKey, AddAlphaKey, GetColorFromPegArray and GetColorFromKeyframeArray multiply the pixel by pixel_to_u and never add m_XRange.x back. The linear-gradient blend positions have the same fault. With a range of 1 to 2, a key at 1.25 maps past the right edge instead of a quarter of the way in. The fix is to subtract m_XRange.x before dividing when going from time to pixels, and to add it back after multiplying when going from pixels to time. I will do this at each site rather than clamp the results, because clamping would hide the offset instead of removing it.

The midpoint fraction passed to CreateMidPoint is midpoint.m_Time divided by the sum of the key's time and the previous key's time. That is only correct when the previous key is at 0. The fraction has to be measured within the segment: subtract the previous key's time from the midpoint time, then divide by the segment length. This matters most together with a range that does not start at 0, but it is also wrong at 0 for any segment that starts after the first key. I will fix the color path and the alpha path the same way.

When the data is rebuilt, a key that AIsMidpointOf or RGBIsMidpointOf its neighbours is folded into the next key, and the loop index jumps by 2. The loop probably advances once more on its own, so the jump consumes the midpoint and also skips the key after it, and that key is lost. Advancing by 1 consumes only the midpoint. I want to check the loop bounds so that the last key is still reached.

In min/max drawing under HSB mode, each channel is rounded as round(x*255 + 0.5). A full channel gives 255.5, which rounds to even, so the result is 256, and Color.FromArgb rejects values over 255. I will use the same MidpointRounding.AwayFromZero rounding without the extra half that the neighbouring RGB path already uses. That keeps results inside 0..255 and makes both paths agree.

The drawing routines create a Pen or a brush for every column and never dispose of it, and the checkerboard brush is rebuilt and dropped on each draw. The alpha slider dialog is never disposed after ShowDialog. Dispose(disposing) releases components but not the off-screen graphics, its bitmap or the four peg bitmaps. I will dispose each drawing object after its last use and release those fields inside the disposing branch. I still need to confirm that m_CheckBoard is recreated on every draw before disposing of it there, and that nothing reads those bitmaps after Dispose.

The tests should cover the following. With MinRange 0.5, a color key at 0.75 should be centred at workspace left plus half the width. With the range set to 1..2 and keys red at 1, green at 1.25 and blue at 2, the off-screen bitmap should be nearly pure green about a quarter of the way across. Rebuilding a five-key color list and a five-key alpha list that each contain a midpoint should return all five keys with their times and values, including after UpdateColorControl. Turning on min/max mode in HSB mode should not throw.